In the single-encounter preparation dialog, the local that holds the filtered boost item ids before starting a battle arena run is called `list`, which says nothing about its contents. Give it a descriptive name so the start-battle flow reads clearly.

Right now the method filters `boosts` to drop null slots, projects each remaining `GameItemModel` to its `Id`, and stores the result in a variable named `list`. That value goes straight into `SessionManager.BattleArenaStart` together with `this.model.eventPoint.Id` and a response delegate. The comment above already explains that empty slots are null and only real item ids are sent. But the variable name doesn't carry that meaning, so at the call site you have to read back up to see what is being passed.

I'll rename it to `boostIds` and update its one use in the `BattleArenaStart` call. I won't rewrite the LINQ chain or change the filtering, since the goal is readability, not behavior. The null filtering, the id projection and the arguments stay as they are. This is a pure rename, so no new test is needed. Existing coverage of starting an arena run with some empty boost slots should pass unchanged.